Exporting the user action log to a file can leave the file locked and its handle open if writing fails partway. The catch block swallows the error, so the stream is never closed. Later attempts to overwrite or open the export can then fail. The file should always be released, even on error.

At the moment the export creates a FileStream with FileMode.Create and wraps it in a StreamWriter. It writes the caption from GetCaption(resource) and the ListToString() output of UserActionLogInfo. The explicit Close calls come at the end of the try block. If either WriteLine throws, or if building the list string throws, control jumps to the catch on System.Exception and both Close calls are skipped. The writer and its handle then stay open until the garbage collector finalizes them. Buffered text may also never be flushed.

I'll put both objects in nested using blocks so that disposal happens on every exit path. I could add a finally with null checks, but using is shorter and disposes in the right order, writer first and then the underlying stream. I'm leaving the existing Close calls inside the block. Calling Close before Dispose is harmless, and the normal-path behaviour stays the same. The directory.Exists check and the catch handling stay as they are.

A test should make the list serialization throw, then confirm that the target file can be reopened for writing right away.